When an entity has two text properties where one name is a prefix of the other (for example "Name" and "Names"), the localized-column lookup for the shorter property can wrongly pick up the longer one's columns. That makes the property look already localized when it is not. This case needs a regression test.

GetExistingLocalizedColumnsForProperty and HasColumnBeenLocalized work from the model's cultures and a TextProperty. If they match existing columns by name prefix (the property name followed by anything), then a sibling column such as "Names" matches for "Name". Its columns are then reported as localized columns of "Name", and HasColumnBeenLocalized returns true. The matching probably needs to expect an exact culture suffix after the property name rather than any continuation. Whether the current code actually has this flaw still needs a look.

The only change I'm making is a test, which pins the expected behaviour. It creates a Customer entity with "Name" and "Names" through the existing AddEntity helper. It then gets the "Name" TextProperty and asserts that the existing-localized-columns result is empty and that HasColumnBeenLocalized(...).Value is false. It goes next to the other property tests and uses the same context setup.